The slicer's debug line export in the contour builder does not draw from the same state the slicer computes. It reads the chains, start height, layer spacing and slicing axis through its own separate set of members, while the slicer and the rest of the builder now keep that state elsewhere. The exported lines for chains, grid outlines and bordered outlines must sit at exactly the heights and on exactly the axis the geometry was cut with. Otherwise the debug view can show layers that disagree with the real slices, or stop building altogether.

Today the export code draws three sets of lines. The first walks `ChainLayers`, and only when that is non-null. The other two place each `GridLayers` and `BorderLayers` outline at a height that starts at `StartOffset` plus a `ConstantTable.GetDouble` factor times `LayerSpacing`. That height goes up by `LayerSpacing` for every layer, empty ones included. `Axis` then decides which vector component gets the height. Axis 0 puts it on X, axis 1 puts it on Y and swaps the contour coordinates, and any other value puts it on Z. None of this logic is wrong in itself. The trouble is its sources.

The builder's state is being gathered into one set of internal fields that the constructor fills. `axis`, `minimumHeight`, `layerHeight`, `layerCount`, `layerLines` and `contours` are set in the constructor, with `minimumHeight` taken from the geometry's lowest vertex along the chosen axis. `BuildLineChains` already moves to `layerCount` and `layerLines`, and the small proxy helpers read `builder.minimumHeight`, `builder.layerHeight` and `builder.axis` directly. If the export keeps reading the old capitalized members, it either does not compile or reads values nobody sets. So I am pointing the export at the same fields: `contours` for the chains, `minimumHeight` as the base height, `layerHeight` as the step, and `axis` for placement.

I could keep the old names as thin properties that forward to the fields. That would leave two names for one value, though, and the helpers and `BuildLineChains` already use the field names. A straight rename keeps one vocabulary across the partial class. The arithmetic, the per-layer step and the axis mapping all stay as they are, so behaviour stays the same provided the fields hold what the old members held. The `(int)` cast on `axis` is now redundant because the field is already an int. It does no harm, and I am leaving it.

On edge cases, the constructor always allocates `contours`, so the null guard will rarely fire. I am keeping it anyway, because nothing stops a caller from clearing the array. With an empty mesh `layerCount` is zero, the arrays are empty, and the loops do nothing. `GridLayers` and `BorderLayers` stay public and are still checked for null. Any other code that still uses `ChainLayers`, `StartOffset`, `LayerSpacing`, `Axis`, `LayerCount` or `layerSegments` needs a look, and probably needs the same rename.

A test should pin down the heights. With `minimumHeight` 2, `layerHeight` 0.5 and a table factor of 1, layer 0 should land at 2.5 and layer 3 at 4, and an empty layer in between must not shift the later ones. It should check each axis mapping: axis 0 puts the height on X, axis 1 puts it on Y with contour Y on X and contour X on Z, and axis 2 puts it on Z. It should also confirm that a null `contours` array adds no lines and raises no error.